Many tests copy a sample book and then repeat the same three steps by hand: build the path to a file under cymevex, read it, and write back an edited version. This boilerplate is scattered across test files and is easy to get subtly wrong. Copying a book and editing one of its files should be a single call.

Today TestData.CopyBook only copies a book under tests/data into a named temp folder. Every test that needs a variant then combines the returned path with "cymevex" and a file name such as project.json or Scene001_LC_EN.json, reads the text, applies Replace calls, and writes it back. The tests that rely on CopyBook all edit exactly one cymevex file right after copying. So I'll fold that edit into CopyBook itself, giving it a file name and a Func<string, string> that transforms the text. I considered keeping the two-argument form as an overload, but no caller would use it. Making the edit required also stops anyone from copying a book and forgetting to change it.

Callers that do more, like the rating test that renames the _LC_EN pages afterwards, still get the book path back and keep their extra steps. Test files whose only use of System.IO was this edit can drop that using, while TestData needs System for Func. The edited tests should behave exactly as before, and their existing assertions already cover that.